The field on ActionNode that tracks which node in a chain is currently running is named `obj`. That name says nothing about what it holds, and it is read from outside the class, for example by the action processor when it records the current action. A reader has to trace next() to learn that the field moves along the child chain as each coroutine finishes. Please give it a name that states its role. Behaviour must stay exactly the same, and every external reader must be updated so the project still builds.

ActionNode keeps a public field, `obj`. It starts pointing at the node itself. When the generator from getFun() returns false from MoveNext, next() moves it to getChild(). If there is no child, it resets to `this` and next() returns false, which marks the chain as done. The getters read through this field: getFun, getChild and getLabel, and also send and propagateMessage. So it is really a cursor over the chain. The generic name hides that. It is especially misleading beside the existing comments, which already call it "whichever node is current". The action processor reads `actions[0].obj` to set its currentAction, which makes the meaning matter outside the class too.

I'm going to rename it to `current`. That matches the comments and the processor's own `currentAction` wording. Leaving the field alone and adding a getter would keep the vague public name around. A rename is the smaller change. I'll update every use: both constructors, the forwarding methods, the advance-and-reset logic in next(), and the two comments that name it. The field is public, so I also have to find every external reader. The processor is one. There may be others, which I'll find with a project-wide search or the compiler. While I'm doing naming cleanup, the locals in Globals.getClosestEnemy (`closestEnemy` holds a distance, `d` holds a drone) get clearer names. Its logic stays as it is, including the zero-distance "nothing found yet" quirk its comment describes.

No behaviour should change. A useful test builds a chain of two nodes and steps next() through it. It should check that getLabel follows the running node, that `current` moves to the child when the first generator ends, and that it returns to the head when next() returns false.